Clearing a date field bound through this controller breaks things. If the user empties the box, or leaves the null placeholder text in it, the parse handler tries to read that text as a date and throws. A null source value also crashes the format handlers. Blank or placeholder input should store an empty (null) date, and null values should show the placeholder.

The parse handler returns early unless the desired type is DateTime. After that it calls DateTime.Parse on e.Value.ToString() and keeps only the date part. An empty string fails to parse. So does the placeholder text that the format handlers put into the control for null values, _formatValueIfNull. A null e.Value fails sooner, on the ToString call. As a result the user cannot clear a date at all. I'll trim the incoming text once, treating null as empty. If it is blank, or equals the trimmed placeholder, I set e.Value to DBNull.Value and return. Otherwise I parse the trimmed text. DBNull fits the data binding because the format side already treats DBNull as the null case. Genuinely bad text should still throw, as the existing comment says.

Both format handlers check `e.Value is DBNull` and then call e.Value.ToString(), so a plain null throws there too. I'll add a null check before the DBNull check. Tests should cover these cases: empty, whitespace, the placeholder with surrounding spaces, and null all parse to DBNull. A valid date with a time parses to midnight. Garbage text still throws. Null formats to the placeholder in both format handlers. One more case: a null _formatValueIfNull must not throw in the comparison.